Several preference helpers that read settings back from SharedPreferences build an empty collection and then throw it away at once by assigning the deserialized value over it. getNoneOrSilentOrSoundOrAzan also opens a preferences editor it never uses. These leftovers make the code look like it has a fallback default when it doesn't, and they add clutter and small allocations. I want these helpers tidied so each one plainly reads and returns (or edits) what is stored. What they return and what gets written to the preferences must stay exactly the same.

In changePrayerAdjustSettings, getPrayerTimeAdjustments, getNoneOrSilentOrSoundOrAzan and the setter that updates notification_Settings, the local is first set to a new List<int> or Dictionary<string, int>. The next statement replaces it with the result of JsonConvert.DeserializeObject over the stored "adjustmentInfo" or "notificationInfo" string. The first allocation is never observed. getNoneOrSilentOrSoundOrAzan also calls prefs.Edit() into prefEditor, but it only reads, so that editor is dead.

The fix is to declare each local at the point of deserialization and drop the unused editor in the read-only getter. The editors in the two setters stay, because they still PutString and Commit. Another option would be to keep the empty collection as a real fallback when the stored string is missing. That would change behaviour, though. The default passed to GetString is null, and what DeserializeObject gives back for null input, and what callers expect from these helpers when nothing is stored, is outside this cleanup. I'm keeping it purely mechanical so the semantics don't move. The same pattern appears in getLocationInformation in another file, and the prayer-time calculation code has similar leftovers (an unused R, a redundant hlc_activation flag, an unused timeValues0). Those are being tidied alongside this.

On edge cases, nothing changes. If the stored JSON is missing or malformed, each method behaves as it does now, because the thrown-away empty collection never affected the outcome. I should confirm that no code between declaration and deserialization touched the original instance. In these methods, the only statements in between fetch prefs or an editor and never touch it, so it didn't.

A test would check that round trips stay the same. After changePrayerAdjustSettings(i, v), getPrayerTimeAdjustments()[i] equals v and the other entries are unchanged. After the notification setter stores a value, getNoneOrSilentOrSoundOrAzan returns the same result as before for each index. A further check would show that calling the getter writes nothing to preferences.